The scanning widget has several faults. A code list that ends with a line break, or holds a short line, crashes the parse. The timeout timer fires extra requests each time a scan starts. A DMI scan stops dead on the first security with no candle data. Pressing the start button again does not restart from the first security. Minute money totals carry over between replies, and one large order that opens a minute never raises an alert. Also wanted: double-clicking a listed hit should open that security on the quotation page, as other lists already do.

The code-list readers in this widget all do the same thing. They read the file, turn CRLF into "@", split on it, and take the first two characters as the market and the rest as the code. The comment already says a trailing line break leaves an empty last entry, and Substring(0, 2) throws on any entry shorter than two characters. That happens in four loops. I'll skip such entries at the top of each loop rather than trimming the text first. A skip also covers a stray short line in the middle, and it keeps each loop's own handling of the code part as it is. I'll update the comment that describes the throw so it says the line is skipped.

The timeout setup stops and restarts m_timer_time_out and then attaches a new Elapsed delegate on every call. Each run adds another handler, so one tick calls request_all_code_nextAsync1 once per earlier setup. I'll keep the stop and start on every call but attach the handler only once, guarded by a field that records it is hooked. Another option is a named handler that is removed and re-added each time. But the delegate is an anonymous closure and cannot be removed, and a one-time flag is the smaller change. One thing needs a look: the delegate keeps the req_count from the call that first hooked it. That only matters if callers pass different counts.

In the trade-detail handler, dic_time_to_money holds per-minute money and the lock guards it. Right now it is never cleared, so totals from earlier replies, and from earlier securities, add into the current one. I'll clear it at the start of each reply, inside the lock. When an order opens a new minute bucket, the else branch stores bid.Money but leaves cur_money at 0. So a single order above 9,000,000 that opens a minute can never alert, and the comment describes exactly that. Setting cur_money to bid.Money in that branch makes the threshold test use the minute's real running total. The comment should change to match.

on_replied_latest returns early on an empty reply, before cur_index++. The next request never goes out, and the whole DMI scan stalls on one security with no candles. Dropping the else-return lets an empty reply list nothing and still move on. The comment above the check needs rewording. Button_Click_1 starts req_firstAsync(100) without resetting cur_index, so a second press continues from wherever the last scan stopped, or from past the end. I'll reset it to 0 there first.

For the hits in request_all_code_nextAsync1, each ListBoxItem gets a MouseDoubleClick handler. It builds a KeyboardElfResultCastArgs with the security and where_from_type.auto_chect_turnover_rate_for_security, goes to PageNames.QuotationPage through ModuleHost.Product.MainWidget, and runs keyboard_elf_result_cast against the main window. This probably matches how other lists in the product open a security. The closure captures the loop variable `it`. In C# a foreach variable is fresh on each pass, so each item opens its own security. The dedupe through alread stays the same.

Tests should check these points. A code file ending in CRLF, or with a one-character line, parses without throwing. Starting the timeout setup twice gives one request per tick. A single order above 9,000,000 that opens a minute alerts. Totals from one reply do not show up in the next. An empty candle reply still advances cur_index. Pressing the button twice scans from index 0 both times.